Our runner argument classes no longer compile against the updated BizArk command-line library. It now types the ShowInUsage setting on its CmdLineArg attribute as a tri-state value, not a bool. The unit-test runner's SolutionRoot and BuildFlavor arguments need to build again and still show up in the usage text as before.

The unit-test runner's argument class overrides SolutionRoot and BuildFlavor and marks both with CmdLineArg, setting Required = true, ShowInUsage = true and a Usage string. After the BizArk update, ShowInUsage probably expects BizArk.Core.DefaultBoolean, so a plain bool no longer fits. I could drop the setting and rely on the default, but I don't know what the library shows when nothing is set, and these are required arguments users must see. So I set ShowInUsage to DefaultBoolean.True explicitly and leave Required, Usage and Description alone. I use the fully qualified name so I don't need a new using.

The same edit applies to every runner args class: Sample, PermissionTestParser, ParallelBuild, CustomTests and Playground. Some of those also move their CopyFiles import to the ValraLor namespace. A good test builds the whole solution and then checks that the usage output still lists SOLUTION_ROOT and Debug|Release for this runner.